When I use the debug jump to go to a breakdown that hasn't been played yet while I'm on foot with the lamp, the van stays behind at its old spot. The jump seats me in the van, so the van should move to the breakdown point.

The debug jump resets the van to the target sample's position and tangent, unless the player mode is OnFootWithLamp. In that mode the van deliberately stays put. Later in the jump, if the target is a Breakdown trigger and the breakdown isn't Done, the code calls SetPlayerMode(PlayerMode.InVan) to put the player back in the van. The two decisions are made apart from each other. So when I jump from lamp mode to an unplayed breakdown, the player is seated in a van that was never moved.

I'll compute the breakdown condition once as a local, toBreakdown: the target is a Breakdown trigger, bd is not null, and !bd.Done. That local overrides the lamp exception for the van reset, and the later branch reuses it so the two places can't drift apart. Jumping to a breakdown that is already Done, or to any other kind of target, keeps the current lamp behaviour. The robot repositioning is keyed on onFoot and I leave it alone. A test should jump from lamp mode to an unplayed breakdown and assert that the van sits at the breakdown sample.